The end-to-end test of the game history flow stops once the game result screen offers its progress button. It never checks that a finished game's yell history can be opened and shows the game's yell. Extend the test to cover that path, so regressions there are caught.

Right now the test opens game 1000 from the history list and waits for the innings request. It checks the first team's name label and then only asserts that `/GameResultScene/OnTapGameProgressButton` is tappable. That shows the result screen loaded. It says nothing about whether the yell history behind it works, which is a separate server call and a separate scene. I'm replacing that shallow check rather than adding next to it, because the progress button assertion adds little once we actually go deeper.

I'll tap `/GameResultScene/OnCommandHistory` with `TapWhenShown`. Then I wait up to 300 on the server log for `GET /api/game/timeline/yell_history`, using the same pattern as the innings wait. Last, I assert that `GameYellBattleResultScene` shows `TimelineListItem00000000` as tappable, meaning at least one yell is listed. The existing check that the log holds no "Exception" stays at the end, so it now covers the extra navigation too. This probably relies on the test fixture's game having at least one yell; that needs a look.